The journal's "colour grid" button can paint rows differently from the palette the colour settings window shows. When custom colours are on, it reads the stored lists itself and requires more than one entry. If the lists are unset or hold a single entry, it quietly falls back to defaults. I want the journal grid to use exactly the palette that window presents, whatever the state of the stored lists, so the two always agree.

Right now ToolStripButtonColorGrid_Click builds RowColors two ways. With frmOptionsUseCustomColors on and frmColorReceiptInfo.Count > 1, it walks frmColorReceiptInfo and frmColorsColors in parallel by index. It converts each stored hex with ColorTranslator.FromHtml after prefixing "#". Otherwise it creates a frmColors, calls LoadDefaultColors and reads the grid's rows. The manual path copies how frmColors reads its settings, so it can drift from it. The Count > 1 guard sends a single stored entry to the defaults. Indexing frmColorsColors by the receipt-info index also assumes the two lists line up. A mismatch in length would probably throw.

Rather than keep that copy in sync, I'll always create a frmColors inside one Using block. It calls LoadColors when custom colours are on and LoadDefaultColors otherwise. Then it reads cell 0's value and cell 1's BackColor from every row, as the defaults branch already does. LoadColors falls back to the defaults while the lists are unset, so that case is covered, but I still need to check how it handles a single entry or lists of unequal length. LoadColors also has to be callable from outside the form, which needs checking. A test should set custom colours with a one-entry list and confirm that row's colour is applied. It should also confirm that with custom colours off, the defaults are used.